The player update and draw code is hard to read because several local variables have cryptic or misleading names. The polled keyboard state is just `cK`. The collision kind returned for a tile is called `tileType`, and the map object at that tile is called `gameObjectType`. The measured width of a hint string is `x_measure`. These locals need clear, accurate names so that readers can follow the input latching, the collision resolution and the hint placement without having to decode them. The game's behaviour must stay exactly as it is. This is part of a wider naming cleanup in the project.

The player's input handling polls the keyboard once with Keyboard.GetState() and stores the result in a local called cK. That local then drives every press-and-release latch. There is one for I, which toggles the inventory, one for Back, which closes a chest, and one for E, which uses an item or toggles the interaction. F3 and F4 have latches too, as do the navigation keys Up, Down, Left, Right and Enter. Each latch sets a pressed_Key_* flag on key down and acts on key up. The comment above this block already points out that the polled state differs from the keyboardState parameter used for movement. With a name like cK, that difference is easy to miss. I rename it to currentKeyboardState, which states what it holds and keeps it distinct from the parameter.

In the collision loop, Level.GetCollision(x, y, this) returns a CollisionKind that is stored as tileType. That name is misleading, because the value is not a tile type but the collision behaviour of the tile. Level.GetKindOfObjectAt(x, y) returns a MapObject that is stored as gameObjectType. That name is also wrong: the code reads both the Y and the typeOfObject fields of a full map object, not a type. I rename them to collision and mapObject. After the renames, checks such as "collision == CollisionKind.Impassable" and "switch (mapObject.typeOfObject)" read the way they behave.

In the draw code, x_measure is the X component of Global.debugFont.MeasureString applied to the current hint. It is used only to centre the hint over Position, so hintWidth is the honest name for it.

I am choosing plain renames over anything larger. The code suggests a few tempting refactors. The ten almost identical latch blocks could become a helper. cK could be replaced with the keyboardState parameter. The Impassable checks could be folded together. Each of those changes behaviour or timing. Using the parameter would change which snapshot the latches read. A helper would have to keep some quirks intact: the I latch drops a press during an interaction, and the Back latch clears even outside a chest. I want this step to be reviewable as pure naming, with no change in control flow.

The edge cases here are name clashes. collision and mapObject must not shadow a field or another local in that method. The loop counters x and y stay as they are. Probably nothing in the class is already called currentKeyboardState, but I still need to compile and check. Every use of each old name has to be replaced, including the uses inside the Impassable branches and the Y check against Position.Y / 64f, or the build fails. The same cleanup is being applied in other files. There, the level-loading streams become tileStream and heightStream, Level's constructor parameter is renamed to match, and the misspelled heigth becomes height. My renames in this file do not depend on any of those.

No behaviour changes, so no new test is needed. An existing or manual check should confirm a few things. Each latched key still fires exactly once on release. Impassable tiles still push the player back along the shallow axis. Objects below the player's feet row still do not trigger. Hints are still centred above the sprite at 1.05 times the texture height.